The Home view model still imports namespaces it no longer uses. Its view-mode check compares the user's ModoVistaItems against User.Enums.ViewMode.NONE, which is outside the project's shared enums. It should use the shared enum so the file builds cleanly alongside the wider namespace cleanup.

When computing _modoVistaItems, the Home view model defaults to 1. It uses the user's ModoVistaItems only when CurrentUsuario exists and its mode isn't User.Enums.ViewMode.NONE. That reference depends on the NordeZa.Features.User namespace, and the usings for NordeZa.Data and SearcherPlayersDb look unused. The same sweep is happening in other files. I'll drop those three usings and compare against ViewItemsMode.Indefinido from NordeZa.Enums, which is already imported. That is probably the type ModoVistaItems actually has now. A qualified reference into the User feature would keep a dependency I want to shed.

The behaviour must stay the same. A null user or an undefined mode gives 1, and otherwise the cast of the enum value is used. I still need to check that Indefinido is the "no mode" value and that the numeric values of the other members match what the old enum produced. A test should pin both paths: null user or Indefinido yields 1, and a defined mode yields its integer value.